When a WorldObject is destroyed, the extra main-menu world objects it creates and attaches to the main camera stay behind. They pile up on the camera and can stay visible or duplicate each time the menu is rebuilt. Destroying a WorldObject should remove everything it created.

Right now, on one setup path, WorldObject instantiates the "GMPrefabs/MainMenu/WorldObjects_ext" prefab and parents it to Camera.mainCamera.transform. It only keeps it in a local variable, extPrefab, which it uses to collect GMSprite children. The destroy routine clears _rotationList and _bobbingList and destroys _gameObject. The ext instance is parented to the camera, not to _gameObject, so destroying _gameObject doesn't take it along, and nothing else holds a reference to it. It is orphaned on the camera.

I'll keep the instance in a new field, _extGameObject, and destroy it next to _gameObject. I'm not re-parenting it under _gameObject, because it probably has to follow the camera. Only one branch creates the ext prefab, so the field can be null. The destroy step checks for that and then nulls the field, which keeps a second destroy call harmless. A test should check that after destroy the camera has no ext children left, and that the non-ext path doesn't throw.